The formation view code is hard to read. Its placement check uses two booleans named only `flag1` and `flag2`. `GetListData` uses names like `objd`, `dic`, `kaa` and `rectfh`, and it keeps a redundant copy of the loop variable. The wanted outcome is descriptive names so the arms-type-4 row rule and the hero-to-slot lookup read clearly. Behaviour must not change.

The placement check builds two booleans and returns false if either is set. The first is true when `hc.Type` is 4 and the position is not the plane row according to `IsPlaneRect`. The second is true when the type is not 4 and the position is in that row. The comment above explains this, but the names `flag1` and `flag2` carry none of it. I rename them `planeOutsidePlaneRow` and `otherInPlaneRow` so the condition reads as the rule. I leave the two conditions and the `||` exactly as they are.

In `GetListData`, the loop over `_objDic` creates a `RectInfo` for each hero. It sets `HeroId` from `GetData().KeyId`, then filters `_rectDic` for the first slot whose `Herodata` is non-null and has the same `KeyId`, and takes that slot's key as the `Position`. The `var dic = objd;` copy looks like a leftover guard against closure capture. A foreach variable in C# 5 and later is already scoped per iteration, and the query is consumed inside the same iteration anyway. So I drop the copy and let the lambda use `heroObj` directly. I rename the query and its items to `heroSlots` and `heroSlot`. I keep the foreach-with-break form, not `FirstOrDefault`, so a hero with no slot still leaves `Position` at its default. No other code refers to these locals, so nothing else needs to change. Existing tests or a manual check should show the same placement rejections and the same list output as before.